In the tipping-scale scene the draggable Greater, Lower and Equal sign buttons do not start exactly on their own slots, so they look misplaced. Each sign should start on top of its slot, and should keep doing so if the slot layout changes.

Right now the loop over `signs` creates a slot with `Rect` at 300 + i * 240, 400 under `game`. It then calls `Btn` with that slot as parent and passes the same literal numbers again as the button's coordinates. Those numbers are meant for the `game` space. Inside a slot that already sits at that spot, they probably place the button somewhere else, either offset by the slot's own position or just not matching the slot's actual position. Repeating the arithmetic also means the two placements can drift apart if someone changes one of them.

I'll keep the slot from `Rect` in a local variable and pass its `position.x` and `position.y` to `Btn`. The button then takes its coordinates from wherever the slot really ended up, not from a second copy of the formula. That fits if `Btn` treats x and y as a world position, which I still need to check. The one-line loop body becomes a braced block. The `Script_Draggable` setup and its `type` assignment stay the same. A test should check that each sign button's position equals its slot's position, for all three signs.